When I continue a save where the dark ending is the current chapter and Tommy is gone, making the last choice never ends the game and the credits never roll, so the dark ending has no finish. Making that final choice should end the game, play the wrap-ups and the act break, and then show the credits.

RelationshipMath checks on the career choice whether Tommy (node 333) or Aldenia (node 334) is gone. It acts only on the False outputs: neither gone leads through 334 to the warning at node 353. When TommyGone or AldeniaGone is true, nothing follows, so Endgame_Out never fires. The family-choice check at nodes 373 and 371 has the same gap. There is a second gap in BedSetup's Relay_In_126. It turns on the sleeping sheet (toggle 11) only when the previous chapter is Different from DarkEnding. On Same it stops, so even once the end game starts, the dark ending's act break probably stalls before the wrap-up.

I will route the True branches of 333 and 334 into the surviving cost chain at 126, which ends in Endgame_Out. The relays and True links of the cost nodes 336 to 363 are gone, so rebuilding them isn't practical; that one chain stands in for them. The True branches of 373 and 371 go to connection 382. BedSetup's Same output takes the same setup as Different. With neither Tommy nor Aldenia gone, the warnings are still logged. The test should:
- load a dark-ending save with TomGone set;
- continue and send "Whisper";
- check that Credits_Component.Endgame is true and that Panel-Credits exists.